The pooling test suite exercises time management, impact sounds, light maps and serialization, but it does not cover trigger sensors, emitters, or how a human's transition animations are set up. Those behaviours drive level scripting: lights, sounds, animations, spawners and graph events that react when the player walks into a trigger volume. Regressions there would go unnoticed. I want tests that pin down how each sensor regime behaves on enter and exit, including layer filtering and use counts. I also want them to pin down that transition animation states land on the right layer with the right crossfade.

The test class already covers TimeManager, impact sounds and particles, light map versions, and assembly ordering for serialization. TriggerSensor, EmitterBase and HumanDefs have no coverage at all. The sensor is the piece that fans out to many links: lights, audio sources, animations, particle emitters, emitters, uScript graphs and other one-shot behaviours. Its behaviour also differs by Regime, so it is the most valuable thing to lock down.

For HumanDefs I want one focused check. I build a TransitionClipInfo around a clip added to an Animation, then construct a TransitionStateInfo on the Transition layer. I assert three things: the stored state is the animation's own state for that clip (Assert.Same against zombie["Fall"]), that state's layer was set to the Transition layer's integer value, and m_CrossFadeTo carries the value passed in, 0.3.

For the sensor I need a builder that fills every link array with an empty array. Null arrays would probably throw when the sensor walks its links. The builder also adds a Collider and gives a generous m_TriggerCount of 10. A callback then sets only the links each test cares about. I also need a player collider on layer 8, which I assume is the layer the sensor accepts; that still needs a look in the sensor code. The emitter helper uses a zombie prefab placed far below and starts the emitter disabled, so only the sensor can switch it on.

For the uScript link, the graph receives a "CustomEvent" message. A small EventLog MonoBehaviour on the graph object records event names, which lets me assert that MESSAGE_ON and then MESSAGE_OFF arrive. I define it at file level so the messaging system can find the method by name.

The scenarios are these. OnOff turns the lamp, hum, spawner and graph on while the player is inside, and off after exit. After exit the spawner keeps the one object it already emitted and does not emit more. OneShot fires only on the first entry: on a second entry the gate does not play again, no more objects appear, and the spawner stays disabled. Direction plays the door forward on entry. I let twelve frames pass first, because enabling the sensor plays the door back from its end. After exit the speed is -1 and the time runs back from 0.5 to 0.4. Speed scales light range by how far the player stands inside a box scaled 4×2×10, which gives a range of 9. The light goes off when the player leaves. The last case combines three things. m_IsOnAtStart starts the lamp lit. Entry by a crate on another layer is ignored. A count of 1 means the player's entry inverts the links and the exit restores them, after which both the TriggerSensor and its Collider are destroyed.

The timing assertions depend on the frame step in TestWorld.Frames. The values of 0.5 and 0.4 assume six frames advance half a second and three frames advance a tenth, so I should confirm the test world's delta before relying on them. I compare with three decimal places of tolerance so floating-point accumulation does not make the tests flaky. No production code needs to change; these tests only describe current behaviour.